Star data validation skips the last wind speed in use. A zero or negative final speed gets through `Validate` with no "greater than zero" error. Every speed up to `WindSpeedCount` should be checked, a full set of 15 increasing speeds should still pass cleanly, and a regression test should cover both.

In `Validate`, the loop over wind speeds runs from 0 to `WindSpeedCount - 2`. So `WindSpeeds(WindSpeedCount - 1)` is never assigned to `previousWindSpeed` or tested against `<= 0.0`. The increasing check compares each speed with the next, so stopping one short made sense for that check, but the greater-than-zero check needs every index. I will run the loop to `WindSpeedCount - 1` and leave the existing `i < WindSpeedCount - 1` guard to keep the increasing comparison in range. That guard only works if it short-circuits. VB's `And` evaluates both sides, so `WindSpeeds(i + 1)` would go out of bounds at the last index when all 15 slots are used. The condition therefore has to use `AndAlso`.

The test should cover two cases. With `WindSpeedCount` at 7 and default speeds, probably zero in the seventh slot, it should get the greater-than-zero message. With 15 strictly increasing speeds, `Validate` should return true with an empty message, and that case exercises the boundary index.